When a referral account is created together with clinician users, the users' role assignments are not reliably saved as part of the same unit of work as the company, office and admin account. Creating a referral account with users should leave each user holding their assigned role (for example Clinician). The work should commit or fail as a whole, so that accounts never end up half-created or without roles.

Today SqlDbConnection keeps its transaction in instance fields: a private SqlConnection and SqlTransaction, guarded by a depth counter. A command joins the transaction only if it runs through that same connection object. CreateReferralAccount probably hands the user and role work to other data-access objects, and those have their own connections. Their commands then run outside the open transaction, on separate connections, and may block on rows the transaction has locked or never become part of the commit. I will make the open transaction belong to the thread and the connection string instead: a ThreadStatic dictionary keyed by ConnectionString holds the connection, the transaction and a shared depth. Any SqlDbConnection for the same database on that thread joins it. Each instance still keeps its own _transactionDepth, so Commit or Rollback on an instance that never began does nothing. The reader's CommandBehavior now follows sqlCommand.Transaction rather than the old field, and Prepare needs to attach the current transaction.

The existing referral test currently passes an empty user list. I will give it a clinician, "rnurse", with a Clinician role. After the call it should assert that UserDataAccess().GetUserRoles("rnurse") returns exactly Clinician, and the existing checks on the office, company and single published event should still hold. Rollback must end the shared transaction for everyone on the thread. Nested Begin calls must commit only when the shared depth reaches zero.